Asking a party for its default fax number does not find the fax marked as default, even when one exists under the shipped fax telephone type. The lookup should return that default fax number, because callers that fill in fax details currently get the wrong value or nothing.

In GetDefaultPhoneFax I currently get lFaxTypeID from clsTelephoneVar.GetValue with ReturnTypes.FlagField2. Per the comment, a Fax request matches only a default row whose type equals that ID, and Val turns any non-numeric value into 0. So the match depends on FlagField2 holding the fax type's ID. The numbers store TelephoneTypeID, which is the ID of the type's row, so the comparison should use the ID. I'm switching the call to ReturnTypes.ID and fixing the comment to match, not adding a fallback that tries both fields. I should probably check whether other callers rely on FlagField2 for this.

The non-fax path stays as it is: it still returns the first default row of any type, fax included, and "" when nothing matches. The new test builds one default Telephone row and one default Fax row, using the IDs that GetValue gives without a return type. It asserts that Fax returns "02 9999 0001" and Telephone returns "02 9999 0000". It also checks that the handler's message history stays empty.